Several small faults in the session code add up to flaky behaviour. The locally cached base data is shared by every account that signs in on the same device, so one player's uncommitted base can show up for, or be pushed as, another player's. If the upload of a locally changed base fails, the save game is never requested again. The unread defense-log count is cleared when fetching the logs fails, and kept when it succeeds. Bootstrap data is accepted even when the powerups metadata is missing. Push token registration should also go through the same user API access as the rest of the class.

The local base cache getter and setter in Session read, write and delete PlayerPrefs under the fixed key kMyBaseMetaLocalCacheName. That key does not depend on who is logged in, so after switching accounts on one device the getter returns the previous user's MyBaseMeta, and if that copy has needsCommitFromLocal set, the save-game flow adopts it as m_myBaseMeta and uploads it. I will route all three accesses through userDependentCacheName so each user gets their own entry; the getter, setter and the DeleteKey branch all have to use the same derived key or the delete will miss. I should still check how that helper builds the key when no user is known yet, and whether old data under the plain key needs cleaning up or can simply be ignored.

In the save-game path, when the local copy needs committing, saveMyBaseMetaData is called and only the success branch continues into requestMyBaseMetaData. The old comment even admits that on failure requestMyBaseCompletion never runs, so RequestingSaveGame stays set and nothing retries. Rather than adding a separate retry or clearing the flag inline, I will pass the error straight to requestMyBaseCompletion, so a failed upload ends the request exactly like a failed base read does and the normal retry on a later frame takes over. The local cache keeps its needsCommitFromLocal state, so the next attempt tries the upload again.

The defense-log handler resets unreadDefenseLogCount when responseData.error is non-null, which is backwards: a failed fetch wipes the badge and a successful one leaves it. The condition should be null == error. The bootstrap validity check lists bricks, balls, skills, paddles, chapters and levels meta but not powerupsMeta, so a response lacking it passes as valid; I add it to that chain. registerPushNotificationToken uses the field m_apiUser directly while this change moves it onto the apiUser accessor; I need to confirm that accessor exists and returns the same instance, probably creating it lazily.

Tests should pin down that two users writing the local base cache do not see each other's data and that clearing one leaves the other; that a failing upload invokes the save-game completion with the error and a later frame requests again; that unread defense logs drop to zero only on success; and that bootstrap data without powerupsMeta is rejected.